When the storage utility runs on Mono, it can end abruptly some time after the user has closed one of its modal windows. Affected windows include the report, progress, open-file, M-Series and NEC login windows. The crash happens when the runtime finalizes a form that had an owner. Every modal window the utility opens from its main form should be released deterministically once it closes, so that finalization never hits this failure. The fix matters because an operator can lose the program partway through storage maintenance, and the crash occurs at a random later moment that is hard to trace.

Today the main form opens its dialogs in several places with the same pattern. It constructs a form inline and calls ShowDialog(this), which passes the main form as owner. Then it drops the reference. This happens for the CReportForm results after making, expanding or deleting unreferenced files and movies, and for the M-Series windows CCommandLineForm, CMSeriesLogsForm and CMSeriesDisableControllerForm. PickServerFile and necLoginMenuItem_Click keep a local variable, read a value back after the dialog closes, and never dispose it. RunJob shows m_progressBar modally and also leaves it undisposed.

A modal form is not disposed when it closes, so all of these objects wait for the garbage collector. Under Mono, finalizing a form that had an owner fails and takes the whole process down. That explains why the crash shows up at an unpredictable moment, long after the dialog went away. If each form is disposed explicitly once ShowDialog returns, it is suppressed from finalization and the broken path is never reached.

Most call sites are fire-and-forget: build the form, show it modally with this as owner, discard it. Wrapping each one in its own using block would add clutter in about eight places. I will add a small private helper on the form, ShowDialog(Form dialog), which shows the dialog with this as owner inside a using block. Each one-liner then becomes ShowDialog(new ...). Its doc comment will record the Mono reason, so nobody later "simplifies" it back to the old pattern. The name overloads Form.ShowDialog. The parameter type is Form, and the inherited overloads take no argument or an IWin32Window. A Form argument should therefore bind to the more specific private overload. I still need to check that none of these call sites meant the inherited one.

PickServerFile and the NEC login handler cannot use the helper, because they read data back from the form after it closes: GetFileName and GetLoginInfo. They get an explicit using block instead. In PickServerFile the return happens inside the using block. The file name is read before disposal runs, so the value is still valid. GetLoginInfo likewise writes into the fields before the block ends. I will need to confirm that these accessors read stored fields or control values that exist before disposal, which is probably the case since the calls come before the end of the block.

The progress bar is a field, so I dispose it right after ShowDialog returns, before the early returns on m_jobResult. That way every path releases it. It does raise a question. Does RunJob create m_progressBar afresh each time, probably in ShowProgressForm, or does it reuse one instance? If it is reused, a second job would call SetText on a disposed form. That needs a look before I settle the placement. The worker thread also presumably closes the progress form from the job callbacks, and that must happen before ShowDialog returns, otherwise disposal could race a late callback.

A test should run each menu action on Mono, close the resulting dialog, then force a collection with pending finalizers, and check that the process survives. It should also confirm the behaviour these changes must keep: PickServerFile still returns the chosen name, the login dialog still updates m_necUser, m_necPassword and the two IPs, and running two jobs in a row still shows the progress window correctly.